The payment-receipt complement model is awkward and inconsistent. Each payment exposes its related documents and taxes as fixed arrays, so callers cannot simply add items one by one, unlike the complement's own `Pagos` list. The totals class also has a long, odd name. Callers need list-based collections and a totals type named `CLS_Totales`.

Today the complement root holds `Pagos` as a `List<CLS_Pago>` with no XML attribute. Inside `CLS_Pago`, though, `Documentos` and `Impuestos` are arrays marked `[XmlElement]`. Building a payment therefore means sizing arrays up front or converting from lists. I will make both properties `List<CLS_DoctoRelacionado>` and `List<CLS_Impuestos>` and drop the `[XmlElement]` so they follow the same pattern as `Pagos`. I will also rename `CLS_RecepcionPagosTotales` to `CLS_Totales`. The `Totales` property name and its `[XmlElement]` stay as they are, so that element's name does not change.

Dropping `[XmlElement]` changes how XmlSerializer writes these collections. They stop being repeated sibling elements and become a wrapper element holding item elements. The item element names probably come from each item class's name or its `XmlType` settings, and I still need to check those against what the SAT schema expects.

Every caller that builds these arrays, reads `.Length`, or names the old totals type must be updated. A test should serialize a payment with two related documents and a totals block, then check the resulting element structure.